Filter weights are limited to the byte range today, so a caller who wants a finer or higher ordering of rules than 0–255 has no way to ask for it. The sublayer weight is also squeezed into a narrower type before the engine is installed. Weights should be passed through at their full width, from the network filter down to the underlying engine, without silent narrowing. This matters because WFP evaluates by weight, and a truncated value can put a rule in the wrong order.

Right now the wrapper narrows the sublayer weight and the default filter weights at the call site. The constructor casts FFP_ENGINE_SUBLAYER_WEIGHT (0x00000800) to ushort before calling InstallEngine, with a comment arguing the cast keeps the value unchanged. When a filter is built, the fallback defaults FFP_ALLOW_FILTER_WEIGHT and FFP_DENY_FILTER_WEIGHT are cast to byte to fit the FFPFilter constructor, and otherwise networkFilter.FilterWeight is passed as is. So the narrow type of the weight parameter forces these casts, and it caps what a user-supplied weight can hold.

The cause is the parameter types in the layer below, not this class. Adding range checks around the casts would only hide the limit. I want InstallEngine and the FFPFilter weight parameter, and probably NetworkFilter.FilterWeight, to take a wider integer type. Then the constants pass straight through, both branches of the conditional end up as the same wider type, and the casts and the comment about the ushort cast no longer apply. Those other signatures change with this, and the native calls they make probably need a look so the wider value reaches WFP intact.

Edge cases: a FilterWeight of 0 still means "use the default", so the zero check stays. Negative values need a decision in the lower layer if the new type is signed. Tests should check that a weight above 255 reaches the created filter unchanged, that 0 still picks the allow or deny default, and that the engine installs with the sublayer weight of 0x800.